The building palette and step list keep state that nothing in the project acts on: a replace-mode flag with no parts list behind it, and a step selection no list displays. The shortcut tests then pin that state as if it were real behaviour. Both classes should keep only state that backs something, and the tests should check only real effects.

Today `BuildingPalettePanel` holds `IsReplaceMode`. `SwitchBuildingPaletteMode` toggles it and `ShowReplaceMode` sets it. Yet the class comment admits its parts list is in no file of the first commit, so the mode has nothing to replace. `StepList` likewise fills `SelectingStepList` in `MoveCurrentStep` and empties it in `clearSelctingStepList`. The shortcut tests assert that Ctrl+R turns replace mode on and that Escape empties the step selection, which makes made-up state look like behaviour. I am dropping both properties and their doc comments, plus the now-unused `System.Collections.Generic` import. I keep the methods as empty bodies, because the shortcut handling probably still calls them, and deleting them would break those callers. I still need to check that nothing else reads either property.

The tests follow. The scene-keys test loses its Ctrl+R step and is renamed. It still pins that Shift+F sets the orbit origin to the selected part and that Ctrl+F puts focus in a text box. The step test keeps the check that the added part lands in `steps[0]` and that Escape empties `SelectionManager`'s selection. It drops the step-list assertions.